Assigning departments and custom fields to each other through the selection lists does not work reliably. If I open a custom field's department list, tick a department and apply "Assign", the department never ends up mapped to the field. Going the other way, assigning a custom field that has no label texts to a department also fails to produce the mapping. Both directions should record the mapping, for label-less fields too. The lists are the only way users make these links, so a silent no-op leaves departments without the fields they expect. I also want tests that keep this fixed.

In the custom fields service, the two entry points that prepare a department selection set `_assignDepartment` and then call `PrepareSelectedList(DeviceType.Wall)`. The `GetSelectedItemsQuery` override always builds its query from `_customFieldRepository` and ignores which kind of list is being assigned. So a ticked department is resolved against the wrong device type and the wrong table. The department id either matches nothing or matches an unrelated custom field, and no `UserCustomField` map is written for the department. The fix is small and belongs where the flag is already kept. I will prepare the list as `DeviceType.Department` and have `GetSelectedItemsQuery` pick `_departmentRepository` while `_assignDepartment` is set. I prefer this to adding a separate department-only query path, because the base `GetSelectedItemsQuery` already takes a repository and the flag already marks the department case.

The second failure starts from the department service. There, ticking a custom field in the `CustomFields` list and applying Assign should produce a `CardHolderDepartment` map with the department as `PrimaryId` and the field as `ItemId`. A field created without `ResourceLabelTexts` probably trips code on that path that expects labels to exist. That still needs a look in `WmsDepartmentsAppService` so a null or empty label set is tolerated instead of aborting the assignment.

Both apply operations finish their work after the request's unit of work completes, in the background. Elsewhere, in the cardholder access-group code, that background work has needed `ExecutionContext.SuppressFlow`, its own `AbpSession.Use` and its own suppressed unit of work, because the request's context does not outlive the request. I should check whether the department and custom-field apply paths have the same problem. If they do, they need the same treatment, or the mapping may be written under a dead unit of work.

The tests have to cover both directions end to end. The first creates a text custom field with a label and a department. It initialises the list with `DeviceType.Department` and the field as `RecordId`, ticks the department and applies Assign on the field. The second inserts a `CustomField` directly with no labels, clears the `CustomFields` selection, ticks the field and applies Assign on a new department. Clearing first matters so that selections left by other tests don't leak in. Selection and apply each run in their own unit of work so commit-time handlers fire as they do in production.

Because the mapping appears asynchronously, asserting right away would be flaky. I will add a small `Eventually` helper that polls a condition every 100 ms, up to 100 times (about ten seconds), and returns the final result. That is the same bound the cardholder tests use inline. The assertions check the exact `MapType`, `PrimaryId` and `ItemId`, so a map written to the wrong table or with swapped ids still fails.